Some tests change process-wide save state, such as which save store is active or whether the game thinks it is a new game, and each has to put it back by hand in its own try/finally. If a test forgets, an earlier test's Steam cloud store or new-game flag leaks into later tests and changes their outcome, depending on order. A fresh start in the test base should leave save state as a new program would: local file saves and no pending new game. Tests should then be able to drop their own cleanup.

Right now the Steam cloud save test in SaveTests wraps everything after its NewGame call in try/finally. The only purpose is to call SaveGame.SetSaveGameType(new PosSaveGameFile()) at the end, so later tests do not inherit the Steam store. The restart test in MenuTests does the same for SaveGame.IsNewGame, setting it back to false in its finally block. GameRun.NewStart already resets the engine, the script globals, the translator and the GUI counters to match a fresh program. It does not reset the save store or the new-game flag, though both are static state that outlives a test just as the others do. That gap is why each test has to clean up after itself, and any new test that touches these settings has to remember to do the same.

I would rather reset both in NewStart, next to the other global resets. That means setting the save type to a new PosSaveGameFile and setting IsNewGame to false, and updating the doc comment to say the save store now starts clear too. Another option is a shared helper for each test to call in its finally. But that keeps the burden on every test author, and it still fails when a test forgets. Putting the reset at the start of each run means that whatever state a test leaves behind, the next fresh start puts it back.

Once that is in place, the try/finally in TheCloudStoreKeepsSavesInSteamRemoteStorageApartFromTheLocalFiles and the one in the MenuTests restart test add nothing, so I will flatten both. The assertions and steps stay exactly as they are. One thing to check is that every test path goes through NewStart before it runs, probably via NewGame or the GameRun setup. If some entry point skips it, these tests would still leak. Also, the last test in a run leaves the Steam store active. That is harmless, because nothing runs after it in the same process without a new start.

To pin this down, the existing cloud test should still pass without its finally. It shows that SaveGames lists the cloud saves under the Steam store and is empty under the file store, and that loading "Cloud" restores the room note. A test that runs after it and expects local file saves, or after the restart test and expects IsNewGame to be false, should pass in either order.